Native drag events that reach a control while no server-side drag operation is active can throw a null reference. The "nativedragleave" and "nativedrag" cases read `Application.DragDrop` without checking it. Those events should be handled quietly in that state instead of failing.

ProcessNativeDragDropWebEvents takes `Application.DragDrop` into `dd` and switches on the event type. Its own comment says only "nativedragend" and the default branch check `dd` for null. The leave branch builds a DragEventArgs from `dd.AllowedEffects`, `dd.DropEffect` and `dd.Data`, then writes `dd.DropEffect`. The drag branch writes `dd.DragAction` after OnQueryContinueDrag. So when the client sends these events with no active operation, for example a drag that started outside the page, both branches dereference null.

For leave, I break out early when `dd` is null, because there is no data to put in the event args. For drag, the QueryContinueDragEventArgs comes from `args`, not from `dd`. I still raise OnQueryContinueDrag and only guard the assignment to `DragAction`. That way handlers keep receiving the event. I also rewrite the comment to describe the new invariant. Tests should confirm that each event with a null DragDrop does not throw, that OnDragLeave is skipped in that case, and that OnQueryContinueDrag still fires.